Tracing marks two package cache failures as fatal, even though the code recovers from both. One is a failed commit of a package to the package cache, which becomes an error result for the progress callback. The other is a manifest that cannot be loaded or parsed, which becomes an error result so the scan continues. Both should be recorded as ordinary exceptions so traces match how the code treats them.

Both catch blocks call activity.RecordExceptionAsFatalWithTags(ex) before logging. Neither failure is fatal. The commit failure is passed to options.ProgressCallback as FSharpResult.NewError, and the continuation decides the returned bool. The manifest failure becomes a PackageCacheScanResult error, and the comments say the scan goes on past a bad manifest. Tagging these as fatal misleads anyone reading traces. I'll switch both to activity.RecordException(ex). The exception probably still lands on the activity as an event, just without the fatal marking. I'll keep the order unchanged: record, then log, then report. The commit comment relies on that order so tracing and logs hold the failure even if the progress callback throws.

In the same place, the commit path's LogError call passes Array.Empty<object>(). I'll write System.Array.Empty<object>() instead, as two of the other touched files do with their Array.Empty calls. Probably some other Array name in scope makes the bare form ambiguous. Whether that is so still needs a check against the usings and the build. A test should force a manifest parse failure and a commit failure, then check that the activity gets a plain exception record, that the log entry is still written, and that the error result is still returned.